This file's header imports a long list of namespaces it doesn't use, several tied to printing, windows and controls. After the reorganisation of the shared libraries, a bare `Varie` can no longer be resolved reliably. The file should compile cleanly again, import only what it needs, and always mean `Libreria.Varie`.

Right now the file pulls in twenty-nine namespaces, including `Libreria.Stampa`, `Libreria.PrintView.View`, `Controlli.Finestre`, `GestionaleSW.Windows`, the Crystal Report namespace and the scadenziario windows. Most of them look like leftovers. Some probably no longer resolve now that the libraries have been split up. The chart-of-accounts reading now lives in `LibreriaContabilita.PianoConti`, which I keep. The other broken spot is `Varie`. With several assemblies referenced, the simple name is likely ambiguous or resolves to the wrong type. Another file in this change avoids that by writing `Libreria.Varie` at every call site.

I prefer a `using Varie = Libreria.Varie;` alias in this file. Every existing `Varie.` call stays untouched and still binds to the intended class, so behaviour doesn't change. The sibling files in the same namespace get the same alias.

The risk is dropping a namespace that a type here still quietly depends on, such as an extension method. The compiler will catch a missing type, but extension-method resolution still needs a look. The check is a clean build with no ambiguity errors, plus the warehouse screens behaving exactly as before.